In the service interface, the FareEstimate parameter that carries the cancellation token source has the cryptic name "ts". It should have a clear, descriptive name, as the rename sweep in the related services is doing, so callers and implementers can see what it is without reading the docs.

The interface declares FareEstimate with a System.Threading.CancellationTokenSource parameter named "ts". Its doc comment already calls it "the token source", so the short name adds nothing and reads poorly next to the other parameters. Related files are getting the same kind of cleanup. CheckServiceAvailability's urlWebViewSource becomes url, and Clone's misleading "destination" becomes "source". I'll rename this one to tokenSource. I'm leaving bookmingDateType's typo alone here to keep the change focused.

The type, position and default values stay the same, so positional callers are unaffected. A parameter name is still part of the public surface in C#, though. Any caller that passes ts: as a named argument will break, so I need to search for that. Implementations of the interface probably keep their own names, but I should align them for consistency. Behaviour does not change, so a build that compiles cleanly is the real check. I don't need a new test beyond existing fare-estimate coverage still passing.